On the frmRobTros form, several text boxes (T3, T4, T5, T6, T10 to T14, T31 and T32) ignore the form's keyboard handling. Pressing Enter, Escape or the other keys the form reacts to does nothing there, so keyboard-only entry stalls at those fields. Every input box on the form should respond to keys the same way the others already do.

Twenty-two of the text boxes on frmRobTros share one KeyDown handler, T1_KeyDown. It stores the sender in StojiNaTB and picks its branch from the control's Name through ImePolja. Its Handles clause lists only 22 boxes, so the ones left out have no KeyDown handling from the form at all. The simplest fix, and the one that matches the existing design, is to add the missing boxes to that same Handles clause. Writing separate handlers would duplicate the name-based dispatch the comment already describes. This only helps if the Select Case inside the handler actually has branches for "T3" through "T6", "T10" through "T14", "T31" and "T32". If it does not, those names fall through and still do nothing, so I need to check that.

I also need to confirm that no other handler already subscribes to KeyDown on any of these boxes, because that would make one key press act twice. The form's Enter, Leave and KeyPress handlers probably have the same gaps in their Handles clauses, and they still need a look. A test should press Enter and Escape in each newly wired box and check that focus and validation follow that field's branch. It should also confirm that the boxes already handled behave exactly as before.